The debug connection test reports an overall "OK" whenever the media server answers, even if the internet check has just failed. That is misleading: operators read the green result as "everything is reachable" when half the setup is down. The overall verdict should be OK only when both the internet host and the media server respond. The individual labels, one per host and coloured by their own outcome, should stay as they are. A test should cover the case where only the media server is reachable.

In the connection check, both hosts are pinged in turn. Each sets its own label, Text_result_internet or Text_result_media, to "OK" in green or "Not OK" in red. Both also write to the shared is_conected flag. The existing comment says it plainly: each ping overwrites the flag, so the final verdict is whatever the media ping decided. The media success branch sets is_conected to true regardless of what the internet ping found. To get "both must answer", I'll stop the media success branch from setting the flag and update the comment. The verdict then depends on the internet result and, probably, on the media failure branch clearing it. I still need to check that the failure branch does reset the flag; otherwise a media failure would not pull the verdict down.

The existing test, ConnectionTestFollowsTheMediaServer, only covers the case where both checks fail, and that case behaves the same before and after the fix. I'll rename it ConnectionTestLabelsEachHostAndNeedsBoth. It needs a case where the media server answers and the internet does not. The simplest way to arrange that is to give the player process its own hosts file: the Run helper gains an optional hosts argument. When it is set, the helper launches dotnet under unshare with a private mount namespace and bind-mounts the temp file over the system hosts file. That way the machine's real file is never touched. The temp file maps the media server name to loopback, so only that ping succeeds.

The test should pin down three things in that scenario. The internet label is "Not OK" in red. The media label is "OK" in pure green. The panel shows resultat_NOTOK_connection and not resultat_OK_connection. The old code would have failed exactly that last assertion.